DoTransactionV2 in the ECR namespace takes most of its transaction fields as ref parameters: transaction number, amount, authorization code, card data, totals, response code, status, PIN block, cardholder name and others. Callers expect to read the terminal's results from these after the call returns. Today they get back only the return code, and every ref parameter still holds whatever the caller passed in, so the approval details and the receipt and totals data are lost. The function should hand the connector's results back through these ref parameters, and still return the same result code as before.

Right now DoTransactionV2 builds a local TransParams named tp and copies the caller's arguments into it. It passes tp by ref to EcrConnectorV2.DoTransaction and returns that call's int result directly. The comment above the copying says it plainly: the outputs are not copied back, so the caller's variables keep their input values. The connector fills tp, but tp is a local that goes away when the function returns. Declaring the parameters with ref does nothing useful unless the function assigns to them. So any caller relying on AuthorizationCode, FullResponseCode, TransactionStatus and the rest currently sees only its own inputs echoed back.

The fix is to keep the connector's result in a local res, assign each ref parameter from the matching tp field, and then return res. I'm keeping the TransParams marshalling as it is and not changing the public signature. The signature is probably what existing callers bind to, and the connector already works with tp. I also update the comment so it says the outputs are copied back. The parameters passed by value (TerminalId, SeqNumber, TransactionType, PrinterFlag, CashierId, AmountCurrency, InputLabel, InsurancePolicyNumber) are inputs only and get nothing back. Every ref parameter gets assigned, including TransactionAmount1, which is an int.

For edge cases: the copy-back runs only when DoTransaction returns. If it throws, control goes to the existing catch block and no ref parameters are assigned, so the caller keeps its inputs, just as happens today. I'm not changing that path. On a non-zero result code the fields are still copied, because a declined or failed transaction probably still carries a response code and status the caller wants. Field names in TransParams need to match the ones I assign from. It's worth checking that TransParams actually exposes every one of these members, and checking the other connector entry points in this file for the same missing copy-back, if there are any.

A test should call DoTransactionV2 against a connector or terminal that returns known values. It should check that every ref parameter ends up holding the tp value set by the connector, not the sentinel the caller passed in. It should also check that the return value equals the connector's result code, and that when the connector throws, the ref parameters keep their original values.